The startup test that checks screens show their keys in English also walks into the achievement carousel's Completed tab and checks its empty-state text. That behaviour belongs with the achievement tests. Each test should check one thing, so a failure points at the right screen.

Right now ScreensShowTheirKeysInEnglish does two jobs. It starts the game and asserts that ChallengeCarousel's "look" output contains the label "Challenges". Then it goes to AchievementCarousel, finds the drawn "Completed" record in Host.Drawn, clicks its rect centre, and asserts that "No achievements completed yet.\nKeep playing!" was drawn. The second half overlaps the achievement tests, which already visit the Completed tab, though there the check is a "look" string match and not what is actually drawn. I'm trimming this test to the single label assertion and renaming it AScreenShowsItsLabelInEnglish so the name matches what it checks.

The drawn-text check should not simply vanish. The achievement test moves to running COMPLETED for three frames and asserting the exact drawn text in Host.Drawn, so the coverage stays, in the place that owns it. The assertion that Host.Errors stays empty remains at the end of the startup test.